Receiving a file whose name has no extension fails while the save name is being prepared, so such transfers never start. Extension-less names should be saved, with duplicates named like "name(1)". Large incoming files should not make the receiver reserve a write buffer as big as the whole file.

Today the receiver strips the path from `_fileName`, then splits `FileName` at `LastIndexOf(".")`. When there is no dot, `index` is -1 and `Substring(0, index)` throws. So any extension-less file breaks the receive. The duplicate name is then built as shortFileName + "(count)." + endFileName, which puts the dot back in by hand. I will fall back to the whole name as the stem and an empty suffix when `index < 0`. The suffix will keep its leading dot, so the loop no longer adds one. That gives "a(1).txt" for normal names and "readme(1)" for bare ones. A name like ".config" splits at 0, which gives "(1).config". That is odd but works. Names with several dots still split at the last one.

Separately, the `FileStream` buffer size is `(int)_length`. For a large file that means a huge allocation, and past the int range the cast probably goes negative and the constructor throws. Writes arrive in parts, so a buffer of `_partSize` is enough. I need to confirm `_partSize` is set before this method runs. Tests should cover an extension-less name, a clashing extension-less name getting "(1)", a normal clash keeping its extension, and a large length.